After the drop-plan-guide dialog is confirmed, the controller hands back a backup file name even when the person has turned off the backup option. Callers then cannot tell whether a backup was requested. The name should be returned only when a backup is actually wanted.

When WindowCloseResult is true, the controller always sets aBackupFileName to DefaultBackUpFullName, whatever IsBackUp says. The existing comment even notes that callers have to check backup intent some other way. Right after that assignment, the code already branches on IsBackUp to store the backup folder as LatestPlanGuideBackUpFolder, so the intent is known at this point. It just is not passed out through the returned name.

I plan to make aBackupFileName take DefaultBackUpFullName only when IsBackUp is true, and null otherwise, so that null means "no backup file". I considered moving the assignment inside the existing IsBackUp block. I prefer a single conditional expression because it keeps the assignment in one place and makes the null case explicit. The folder-parameter update stays as it is. Callers of this method probably still need a look, to make sure they treat null as "skip the backup" and do not try to write to it. A test should pin down two things. With IsBackUp false and the dialog confirmed, the returned name is null. With IsBackUp true, it equals the chosen full path.